Disposing the handle from a delayed Schedule on a priority scheduler has no effect once the timer has fired. The real job is already queued again, and it still runs. Disposing that handle should cancel the job until it actually executes, because callers rely on that to cancel delayed work.

In the delayed Schedule overload, the handle I return only covers the first queued item. That item builds a timer. When the timer fires, its callback calls this.Schedule(topMostScheduler, state, action, priority) again and throws the result away. So after the timer elapses, nothing the caller holds can reach the real job, and disposing does nothing. I'll create a SingleAssignmentDisposable up front and assign it the result of that inner Schedule. Then I'll return a CompositeDisposable that wraps both the outer schedule and this holder. Disposing the composite cancels whichever stage is still pending. If the holder is disposed before the timer fires, the SingleAssignmentDisposable should dispose the inner job as soon as it is assigned. The existing catch around the inner Schedule stays as it is.

The same pattern is probably present in the sibling delayed overloads on the event loop and on the base scheduler, so those need the same fix. A test should schedule a job with a 1 ms delay at priority 1. It should then keep the loop busy at priority 2 long enough for the timer to fire, dispose the handle, and check that the job never ran.